The example host program can only run three jobs today: a status printout, a holder list, and a tile layer acquisition. That is too narrow to show what the LA plug-in can do. Stage moves, focus and autofocus, objective and channel switching, live imaging, snapshots, preview, the navigation camera, experiments, and import have no entry point. Each should be a job that can be named on the command line, so the example can serve as a reference for every plug-in area. Every job should get the remaining command-line arguments and read its own options from them, without the dispatcher having to know each job's parameters.

Right now the dispatcher in the example's Program switches on the job name and handles "status", "holders" and "tiles". Anything else throws an ArgumentException naming the unknown job. The jobs themselves live in this same file. Status prints connection, simulation flag, microscope model and version, stage position, focus and its limits. ListHolders enumerates the plug-in's holder definitions. Tiles builds a tile layer with TileLayerCreationParameters, requests its acquisition, and prints the queued jobs and images. Tiles is the only job with arguments. The dispatcher parses them itself through the small Arg helper, which defaults to 2 columns and 2 rows.

That layout will not scale to the fifteen or so jobs I want. If the dispatcher keeps parsing arguments per job, it grows a parsing line for every signature. If the bodies stay here, this file becomes one large grab bag. So I am giving every job the same signature: it takes the whole args array and reads what it needs. I am moving the bodies into partial-class files grouped by area: status and buttons; motion and optics; imaging; tiles; experiments, holders and import. This file is left with the host setup and a flat switch. Arg goes away, and so does the Maps.Plugins.Interfaces using, since TileLayerCreationParameters is no longer referenced here. The System.Linq using stays, and I will check whether anything in the file still needs it.

To start with, the new files hold stubs that throw NotImplementedException, including Status, Holders and Tiles. That means the existing three jobs temporarily lose their behaviour until their bodies are filled back in, and I should not leave it that way for long. "holders" now dispatches to Holders rather than ListHolders. The unknown-job path still throws the same ArgumentException. When Tiles is rewritten, it has to pull columns and rows out of args itself, including the defaults Arg used to supply.

A test should pin down two things. Every name in the switch reaches its method, so a stub's NotImplementedException appears rather than the unknown-job exception. An unlisted name still fails with "Unknown job '…'". Once the bodies return, tiles with no arguments should still build a 2 by 2 layer.